When a mail file holding several messages is loaded, the last message is never picked up. A message that fails to write or parse also stops the whole scan, so every message after it is lost without notice. The loaded-message count in the log entry is one too low, because it shows a zero-based index and not how many messages were loaded. It should match what the folder import reports. Loading should pick up every message in the file, including the last one, and skip only the ones that fail. The count should say how many messages were actually loaded.

Right now the loop over ReadLines(file) flushes the collected buffer only when it reaches a line that starts with the separator string, and only when start is not set. A message after the final separator never has a line to close it, so it is not written, parsed or added to messageHeaders. Writing the temp file, parsing it and filling in hdr all sit inside one try around the whole foreach. Any exception there leaves the loop, so the rest of the file is dropped, not just the bad message. loaded_message_count is set to i before i is incremented, so after the first message it reads 0, while the folder branch reports the number loaded.

To close the last message, I want to add one synthetic separator to the end of the line sequence with Concat, so it goes down the same flush path as a real one. The file needs System.Linq available for that, which still needs a look. The alternative is a second copy of the flush code after the loop, which I'd rather avoid. I'll put an inner try/catch around the per-message work only. The buffer clear stays outside it, so a failed message still leaves an empty buffer for the next one. The outer try stays in place for errors while reading the file. The count becomes i + 1.

There are edge cases to check. A file that already ends with a separator now gets one more flush of an empty buffer. I need to confirm that this doesn't add an empty header; if it throws, the inner catch swallows it. I also need to check where i is incremented relative to the new catch, so temp file names and the count stay right when a message fails. Tests should cover a file with no trailing separator, where all messages load; a malformed message in the middle, where its neighbours still load; and a count of 1 after the first message.